The file's header still imports many namespaces that the code in it no longer seems to use. These include DevExpress exception guard and chart localization, Autofac's WinForms integration, the SQL code generator, a long run of GEObüro forms namespaces, TAPI, Biometrics, Trafo, and two aliases for the DAV bank statement types. The clutter hides which modules the file really depends on, produces unused-using warnings, and gets in the way of untangling project references. The header should list only what the file actually needs, and its behaviour must stay exactly the same.

The file sits in the VELVORA.GEObüro.Windows.Forms namespace. It opens with a long using block that mixes live dependencies with leftovers. Some are clearly still relevant: Autofac and Autofac.Core, NLog, s2industries.ZUGFeRD, the GEObüro BL, Contracts, Data, DAL and IO namespaces, Forms.Settings, Windows.Forms.Components, GEOgraf.IO, VELVORA.Core and the Terminkalender namespaces. Alongside these are imports I believe nothing in the file references any more. Among them are DevExpress.XtraBars.ExceptionGuard, Autofac.Integration.WinForms, SQLServerCodeGenerator, DAL.LV, and the whole set of Forms.Communications, Forms.EMail, Forms.Receipts, Forms.Terminkalender and Forms.Western_European.* namespaces. Others are GEObüro.Parameters, GEOgraf.BL, VELVORA.TAPI, the three Biometrics namespaces, DevExpress.XtraCharts.Localization and VELVORA.Trafo. The DavBank and DavHeader aliases for the MSKontoauszugsdatei types also look unused.

I want to remove only what is provably dead. I don't want to reorganise or sort the block, because that would make the change harder to review next to the similar trims I'm making in other files of this project. Those files get the same treatment, and in a couple of places a namespace import is replaced with a using static, for example for Parameter and Forms.Behaviors.Visualisieren. So the cleanup is part of a broader pass, not a one-off.

The risk in deleting usings is not a compile error, because the compiler reports a missing type right away. The real risk is a silent change in binding. If an extension method or an identically named type came from one of the removed namespaces, and a kept namespace offers a candidate with the same name, overload resolution could quietly switch. I'll check names that could plausibly collide, such as anything from Trafo or the Forms.* settings-like namespaces versus Forms.Settings. I'll also check any extension methods on DevExpress or Autofac types. Autofac.Integration.WinForms probably only supplied registration helpers. I need to confirm no call in this file relied on them. The aliases are easy: if nothing uses DavBank or DavHeader, the build stays clean without them.

Once the header no longer mentions TAPI, Biometrics, SQLServerCodeGenerator or Trafo, some project or assembly references might become removable. Whether other files still need them needs a look, and that is a separate step. Verification is a clean build with no new warnings or errors. The existing tests that exercise this form's startup and registration path should pass unchanged. I'd want a test or manual check to confirm that the Autofac container still resolves the same services and the form still opens, since that is where a lost extension method would show up at runtime.